Saving the contour map or a colour bar as an image ignores the file type picked in the save dialog. A user who chooses JPEG, BMP, TIFF or GIF gets a file with that extension that is really a PNG, and other programs may refuse to open it or read it wrongly. Each save should be written in the format the user chose. Separately, redrawing the map again and again keeps using more memory and drawing handles, so long sessions get slower and can eventually fail. Redrawing should release what the previous drawing held.

Both save handlers call Image.Save with only a file name. The comment beside the contour-map save already explains the result: Image.Save(string) picks the encoder from the image's own format, not from the extension. The bitmaps in the picture boxes are built in memory, so every file comes out as PNG whatever the user selects. The colour-bar save, which picks pictureBoxColourBar or pictureBoxColourBar2 depending on comboBoxColourBarToSave, has the same problem.

The dialog already tells me what the user wants through FilterIndex, so I'll use it to choose the ImageFormat and call the Save overload that takes a format. I'll keep a static readonly array in filter order: Png, Jpeg, Tiff, Gif, Emf, Bmp. I could parse the extension from FileName instead, but that breaks when the user types a name with no extension or an unusual one, and the selected filter is the clearer signal. The catch is that FilterIndex is 1-based and the array has to match the Filter string of saveFileDialog_Image exactly. That string is set elsewhere, probably in the designer, and I still need to check its order and count. If it has more entries than the array, the index goes out of range, and that exception lands in the existing message box instead of crashing. EMF also needs a check: GDI+ may not have an encoder for it, so what actually gets written for that choice needs a test. I'll update the comment so it describes the new behaviour and keeps the note that Image is null until AddContours has run.

The second problem is leaks. The drawing method creates a new Bitmap for the map and one for each colour bar on every redraw. It assigns them to the picture boxes without disposing the bitmaps they replace. It also never disposes the Graphics objects it creates. The fill loop creates a new SolidBrush for every polygon and never frees it. AddImageAnnotation leaves the ImageAttributes and the cropped bitmap from cropImage undisposed. cropImage leaves its Graphics undisposed too. All of these hold GDI handles that are released only when finalizers happen to run.

The fix is to dispose each object where its lifetime clearly ends. Graphics, ImageAttributes and the cropped helper bitmap get using declarations, because none of them outlives its method. The cropped bitmap is only drawn from, never stored. The brush is disposed right after FillPolygon. For the picture boxes, I dispose the old Image just before assigning the new one. This runs on the UI thread, so nothing paints in between. The colour bars are a little unusual: each Image is assigned before AddColorBar draws into it, so the bitmap has to stay alive while the box holds it. Only g1 and g2 are disposed, at the end of the method, after drawing. In the save handler there is an unused CreateGraphics and a Bitmap built from it. I'll leave them in place but dispose them, so the handler stops leaking on every save.

The ordering matters in one case. The first time this runs, the picture boxes have no Image, so I'll use the null-conditional Dispose. I also must not dispose m_imageAnnotation itself, only the copy that cropImage returns.

For tests, I'd save through each filter index and check the leading bytes of the file, so a JPEG or BMP choice really produces that format. I'd also confirm the colour-bar save follows the same choice for both orientations. Saving before any plot should still show the message box. Finally, redrawing many times in a row should keep the process's GDI object count steady.